The geometry library can already find circles tangent to two given circles, but there is no straightforward way to ask for the circles of a chosen radius that touch both curves, either from outside or enclosing them both, in the plane of the first circle. When the inputs are arcs rather than full circles, a solution should only count if the touch points actually fall on the arcs. This is needed for fillet-like construction between circular curves, and degenerate inputs such as coincident centres or impossible radii should simply yield no result.

The existing tangent routine near the end of this region builds a list of circles tangent to two circles and returns it as an array, but it does not let the caller fix the radius of the solution or choose between external tangency and enclosure. I want a small private helper that, given c1, c2, a radius and an enclosing flag, returns how many circles (0 to 2) it found plus a scale length for tolerances, so public entry points that still need a look can build on it.

The geometry reduces to intersecting two circles around the centres. For external tangency the sought centre lies at radius + c1.Radius from c1's centre and radius + c2.Radius from c2's. For enclosure both become radius minus the input radius, and a negative value means the radius is too small, so I return 0. With d the distance of the centres, the foot along the centre line is at a = (d1² − d2² + d²)/(2d), and the offset h comes from d1² − a². I work in c1's plane, taking the perpendicular as the cross of c1.Plane.AxisZ and the unit centre vector. I prefer this closed form over reusing the general tangent solver and filtering by radius, because it is direct and its failure cases are plain.

Tolerances scale with the largest of the radius, d and the two input radii, times 0.000001. Coincident centres (d within toler) give 0, since the centre line is undefined. A slightly negative h² within toler times scaleLength is clamped to zero so near-touching configurations still give one circle instead of vanishing, and when h is within toler I return only one circle to avoid a duplicate.

For arcs I need to check the touch points. The touch point lies on the centre line, either on the near or far side of the input circle; I choose whichever is closer to being at the tangent radius from the tangent centre, which covers both the external and enclosing cases without passing the flag along. Then IsOnCurve with the tolerance decides, and full circles skip the check. Tests should cover two separated circles with a radius large enough for two solutions, the just-touching case giving one, enclosing with too small a radius giving zero, coincident centres giving zero, and an arc where one of the two solutions touches outside the arc's sweep and must be rejected.